The WCDMA and GSM cell code types the SR3420 network emulator handle it gets from GetInstrumentHandleFromPlatform as DLSMain.InstrumentHandle. That ties every caller to that wrapper type. The platform's handle should be used as a plain object, then cast to AAHSWrapper, so these cells keep building and working as the handle type changes.

Here the code fetches the SR3420 handle into a local typed as DLSMain.InstrumentHandle and casts it straight to AAHSWrapper to reach the RNC object. The declared type adds nothing, because the only use of the local is that cast. It also makes every cell class depend on DLSMain.InstrumentHandle, and GetInstrumentHandleFromPlatform's return type is probably moving away from it. I'll declare the local as object. The cast to AAHSWrapper, and the RNC cast to AirAccessHSRNCAPI, stay as they are. I could add var or cast at the call site, but object states plainly that the platform hands back something opaque that we downcast.

The same declaration appears in other WCDMA and GSM cell files, alongside the GERANNEBSC access. Each needs the same edit, and I still need to search for any remaining users of DLSMain.InstrumentHandle. A test should check that, with an SR3420 emulator registered, the handle still casts to AAHSWrapper and the RNC calls go through.